The text command interface lets the player, or a test, do things that the on-screen UI would not allow at that moment. "card" and "place" still act on pawn cards while the card list is hidden, for example during a running simulation. "remove", "play" and "pause" run even when their buttons are hidden. Each of these commands should work only when the matching control is actually available to click. Otherwise it should be rejected like any unknown or unavailable command, so that scripted play cannot reach states a real user never could.

The command switch guards "card" and "place" only on whether a strategy controller exists. When one does, the valid index range is the whole count of UIController.Instance.pawndrags, whether or not the card list is on screen. "remove", "play" and "pause" likewise check only that strategy is non-null before calling RemoveFocalPawn, SimulationStart or SimulationPause. So a script can drop a pawn while the simulation runs, or remove a pawn when nothing is focused, and the commands report success. When a guard fails, the command falls through and the switch returns false. The tests count that failure through the "Unknown or unavailable here" message.

For the cards, I'll add a small helper that gives the number of clickable cards. It returns zero unless pawnDragList is activeInHierarchy, and Index then rejects any card number. Both "card" and "place" use it, so the rule lives in one place. I'm checking activeInHierarchy rather than activeSelf because a parent panel may hide the list. For the three buttons I'll add the button's activeSelf to each when clause, since those buttons are the UI's own record of what is allowed right now. "reset" and "focus" keep their current guards.

The tests should pin this down. In a running simulation, "play", "place 0 -4 0" and "card 0" should each be rejected, which makes three unavailable messages, and the pawn count should not change. "pause", which is available while running, should still work. Before a pawn is focused, "focus 0", "remove" and "pause" must not remove any pawn, and Time.timeScale should stay at 1.